In the diagram reports panel code, the boolean field that controls whether moving a panel adds it to a multi-selection is named `bflag`. The name says nothing about its purpose, so readers have to trace its use to understand it. Rename it to describe what it controls, with no change in behaviour.

Right now `bflag` is a private bool field. In `oPanelControl_Move`, after invalidating `m_oPanel` and setting `m_oSelectedPanel`, the code checks `bflag == true` and then adds the panel to `m_olstSelectedPanel` if it isn't already there. The doc comment says that without the flag the multi-selection is cleared. So the field really means "multi-selection mode is active", and the generic name hides that. I'll rename it to `bMultiSelection`, which keeps the file's `b` prefix for booleans while saying what it gates. I'll also update the doc comment so it names the new field.

This is a pure rename, so the logic must stay the same. Every read and write of the field has to change together, including places outside this hunk that probably set it (likely key or mouse handlers toggling selection mode). I still need to check those. The field is private, so nothing outside the class should reference it. A quick check is that the project still builds and that multi-select by moving panels behaves as before: no duplicates are added while the flag is set, and the selection is cleared when it isn't.